An Android app using the tracer has no way to attach its own system information, such as a device identifier, to a tracing session. Apps should be able to supply key/value system info that gets stored with the session state, so reports carry that context.

Right now an app launched through AndroidApp.Launch configures the tracer with things like the app token. Nothing lets it contribute extra system details, so the stored system state carries only what the tracer gathers itself. I want the app type to expose an overridable property, TracerSystemInfo, returning a nullable string dictionary and defaulting to nothing. At startup the tracer reads it and merges it into the current system state in StateStorage. An overridable member fits how apps already customise tracer setup through their app class, which is easier than a separate registration call the app might make too late.

The tracer startup code and the system state serializer both need changes, and a null result must mean "no system info" rather than an error. Whether an empty dictionary should still emit an empty object is something I still need to settle. The test should pin the serialized form: the CurrentSystemState string contains "systemInfo":{"device":"pixel-9"} when the app supplies that entry.